The marketplace class no longer builds cleanly against the current item type. Items now expose their placement and their on-screen position as separate named properties. The marketplace still reads both through one generic accessor, which is ambiguous and does not say which value is meant. The panel code also calls the marketplace's easing and interpolation routines by short names that the class does not offer for those signatures. I want the marketplace to read the right item value in each place and to serve those callers, with the same runtime behaviour.

Right now Marketplace reads an item's location through `get_C()` everywhere. RemoveItem passes it to AddContraction. The two scans over `items` compare `A.XP.D(current.get_C())` against a running extreme with `A.XP.H` and `A.XP.G` to pick an item. The spacing pass uses it to decide whether a shift of `num2` is positive or negative relative to `K`. The drag handler reads it to compute the dragged item's new position, clamp it, and apply a correction. The item type now splits that value into `Placement` and `Position`, so one name no longer tells a reader or the compiler which one is wanted.

The fix is to choose the property by meaning, not to keep a single alias. Ordering and layout work on the item's slot in the row: the contraction in RemoveItem, the extreme-item scans, and the shift direction in the spacing loop. Those should read `Placement`. The drag handler moves the item on screen, so every read there should use `Position`. That covers the base for the new value, the value fed to `A.TJ.C` for the limit, the `cms` component that gets clamped, the `cms` component subtracted to form the correction, and the base for the corrected write. The writes still go through `set_C`, and I am leaving them unchanged. The correction is folded into `dragOrigin` so the next delta is measured from the corrected spot, and that logic stays as it is. Mixing the two properties inside the drag block would break the clamp, because the limit and the correction would be measured in different spaces.

The second need comes from the panel. The comment says the panel calls the marketplace's members by its own names, and the class already has short forwarders such as `C(A.XP)` for Update and `F()` for GetDraggedItem. The panel probably also calls easing and interpolation with five `A.XP` arguments. I could rename EaseInOut and Lerp, but that would push the short names into every other caller. Instead I am adding two protected five-argument overloads, `C` forwarding to EaseInOut and `D` forwarding to Lerp, next to the existing forwarders. `C` already exists with one parameter, so the five-parameter version is a separate overload and the Update forwarder is unaffected. I should still check that no other `C` or `D` overload in the class or a base type takes five `A.XP` arguments.

Other files are being brought onto named members in the same way: scene `Camera` and `Warriors`, and world `Rules` and `Timers` instead of `get_C()`. I need to confirm that every remaining `get_C()` on `A.TJ` across the project has been moved to the right property. I also need to make sure `Placement` and `Position` return the same type `A.XP.D` and `A.ZP.L` expect.

Tests should cover these behaviours. Removing an item records a contraction at its placement and shrinks `Length` by the item spacing. The two scans still return the items with the extreme placements. The shift sign still flips across `K`. Dragging past the limit clamps the item and leaves `dragOrigin` adjusted so repeated moves do not accumulate error. The two new overloads return exactly what EaseInOut and Lerp return for the same inputs.